A finished or stopped high-priority animation still blocks new lower-priority animations on the same property, and the controller's reported current priority stays high after such animations end. Only playing animations should block, and the reported priority should match what is still playing.

When an animation is started, the controller looks up any existing entry in _ActiveAnimations for that property. If its Priority is higher than the requested one, the start returns null. It never checks whether that entry is still running. So an entry that is completed, paused or stopped but not yet removed can keep blocking later animations. I'll add a requirement that the existing animation's State is AnimationState.Playing before it can block.

CurrentPriority has a similar problem. Nothing I can see lowers it when animations finish, so it probably keeps the last high value. In the update pass, right after finished entries are removed, I'll recompute it as the maximum Priority among entries still Playing. If none are playing it falls back to AnimationPriority.Low through DefaultIfEmpty, which also covers an empty dictionary. Recomputing each pass is simpler than adjusting the value on every start, stop and completion. Because paused animations don't count, pausing a high-priority animation lets lower-priority ones start. I should check whether that is acceptable.

Tests should cover:
- a completed or stopped higher-priority animation no longer blocks a new lower-priority start;
- a playing one still blocks;
- CurrentPriority drops to Low once nothing is playing.